FixInt32.Parse returns Empty when the text holds a valid number that happens to equal the value the parse starts from. For example, "s5^23 0" or Parse(size, "0") on a fresh number, or re-parsing "0.75" into a value that is already 0.75, all give Empty. Zero and round-trip parsing should work. Any well-formed number text should parse into a value with the right size. Empty should be returned only when the source is empty, the size is missing, or the number is missing.

All three Parse overloads end the same way. They build or resize the target, then trust the bool from ConvertFromString, returning the result if it is true and Empty otherwise. But that bool only tells whether the value changed. A fresh FixInt32(size) starts at zero, so "0" makes no change and parsing gives Empty. The overload that takes an existing fixInt has the same problem: it sets the size, but if the text equals its current value, the result is still Empty. The bug comes from reading "changed" as "succeeded".

I keep calling ConvertFromString for its side effect and ignore its return. To decide between the result and Empty, I check whether sourceOffset is still below source.Length after the call. This means "a number was there to read", which matches the comment's new wording about a missing number. I should confirm how ConvertFromString moves sourceOffset, and probably also how Header.AfterEqual does, so that this test really tells a present number from an exhausted string. I also want to check what happens to trailing garbage. I won't change ConvertFromString's return meaning, because other callers may rely on it. I update the comments in all three places. The tests should cover all three overloads with text equal to the starting value: "s5^23 0", Parse(size, "0"), and re-parsing "0.75" into a value that is already 0.75. They should check that Size and DataFloat come through and that the result is not Empty.